Every PLC driver (FX, DVP, MC, SLMP, MC1E, MEWTOCOL) has its own copy of the read-modify-write logic that sets or clears one bit of a word register. These copies can drift apart. The drivers should share one implementation so the bit-write behaviour stays identical everywhere.

Today, when the word behind a word-bit write has been read, the FX driver takes the first address of the IoPackage and calls GetWriteValue to get the Boolean. It builds a mask from 1 shifted by the parsed BitNo. Then it ORs the mask into the read word, or ANDs with its complement, and puts the result into WriteParams of the follow-up FXCmd. The same three lines and the same ternary appear in the DVP, MC, SLMP, MC1E and MEWTOCOL drivers, and only the name of the response variable differs.

I'm moving this into the shared device base class as a protected static helper that takes the package and the read word and returns the new word. A static method fits because it needs no driver state. A virtual one would invite per-driver variation, which is the thing I want to avoid. The behaviour is unchanged: only IoAddresses[0] is used, and BitNo is still parsed with int.Parse. The rest of each driver's write framing stays as it is. A test should pin setting a bit that is clear and clearing a bit that is set, with all other bits of the word left untouched.